The licence test keeps its own private helpers for finding controls by name and for clicking a button after the timer's tick. The new SQL Server and download tests need that same delayed click, so the helper should be shared by all tests instead of copied. The licence test should also reach the credentials form's fields directly, so a renamed control fails the build rather than failing at run time.

Right now LicenzaTest looks up controls with Controls.Find(nome, True)(0) and a CType to the wanted type, using string names like "txtCodLicenza", "btnOk" and "bntAnnulla". If a name is misspelled or a control is renamed, nothing catches it at compile time. Instead an index error is thrown inside the automation callback on the UI thread, which is hard to read. Its Clicca does a BeginInvoke on the form so that a dialog opened by PerformClick does not run inside the timer's tick. The SQL Server setup test and the download test also drive windows from the same timer-based automation, and they will need that deferred click too. Copying the private helpers into each class would be wrong, so I am moving Clicca into the shared Ambiente module as a method that takes the Button itself. It calls BeginInvoke on the button, and the reason for the deferral stays in its doc comment.

In the licence test I cast the window to frmCredenziali and use its designer fields: txtCodLicenza, txtPwdLicenza, btnOk and bntAnnulla, keeping that existing spelling. The cast is only correct because the enclosing If already picks out the credentials window. I need to confirm that before relying on it. I also need to check that the designer fields can be reached from the test project, probably through Friend visibility. The phase sequence and the aperture counting stay exactly as they are, so the test's assertions should pass unchanged. That is the point to verify after the refactor.